On the device detail page, scene and group data does not stay in step with the device. When scene data is read back, only one scene per read makes it into the stored device information; the others keep stale values or never appear. Groups that a device has left still count as assigned after a refresh. Toggling a scene's enabled checkbox for a scene that already exists is lost on save. The stored configuration should match what the device reports and what the user sets.

In the scene read-back handler, the code loops over the returned scene entries and updates the buttons and controls for each one. The lookup in GlobalDataModel.DeviceInfoList and the creation or update of the DeviceSceneModel sit after that loop, though. They run once with whatever scsno, enb and btn the last iteration left behind. So only one scene reaches the model. If the device lookup fails, the `return` also drops out of the whole callback. I'm moving that block inside the loop, so every entry updates or adds its own scene, and I'm turning the `return` into `continue`, so one missing device doesn't stop the other entries. The colour-temperature, XY and RGB(W) variants of this page have the same structure and need the same fix.

In the group refresh, each button is reset to LightGray before the device's group list is applied. The Groups collection keeps the old tag, though, so a group the device no longer belongs to still counts as assigned. Removing button.Tag from Groups at the reset point clears it. Matching groups are probably added back further down, and that still needs a check so a group isn't removed and never re-added.

When saving, a DeviceSceneModel is created only if no item for that scene exists. An existing item never gets the checkbox state. The fix is an else branch that copies IsChecked into item.IsEnabled.

Tests should check that a read-back with several scenes updates each of them, that a deselected group leaves Groups after a refresh, and that unchecking an existing scene saves IsEnabled as 0.